The shared tables of SQL keywords, punctuators and operators now use PascalCase names instead of all-caps ones, and the Teradata dialect's keyword table follows the same style. The dialect parser's node-building helpers still refer to the old all-caps names, so the parser no longer builds. The helpers for COLLECT STATISTICS options, RANGE_N, CASE_N, PARTITION BY, COMPRESS, PERIOD and UPPERCASE/CASESPECIFIC need to refer to the current names. Every parsed statement must still produce the same tree and print the same keyword text as before, so that existing round-trip behaviour stays as it is.

Today these builder methods turn each parser token into a typed atom by calling ToAtom with a constant from one of the tables: Keyword.SYSTEM, Keyword.PARTITION and Keyword.UNKNOWN, Punctuator.LPAREN, Punctuator.RPAREN and Punctuator.COMMA, Operator.STAR, and dialect constants such as TdKeyword.DAYS, TdKeyword.RANGE_N, TdKeyword.UPPERCASE, TdKeyword.CS and TdKeyword.COMPRESS. Those tables have moved to PascalCase names, so every one of these references breaks. The sibling parser files and the emit helpers are being moved the same way, for example AnsiKeyword.NO becoming AnsiKeyword.No and TdKeywords.OVERRIDE becoming TdKeywords.Override.

I am doing a direct rename at each call site and not adding all-caps aliases to the tables. Aliases would leave two names for every constant and keep the old style alive indefinitely. The renames are mechanical: Keyword.With, Keyword.Between, Keyword.Null, Punctuator.Lpar, Punctuator.Rpar, Punctuator.Comma, TdKeyword.Days, TdKeyword.Range_N, TdKeyword.Cs and so on. Every helper keeps its token-to-slot order and its null-handling branches, such as the csd/partition choice and the nullKeyword-over-literal choice in CreateCompressConstant.

A few places need more than a case change. The asterisk in RANGE_N's AND * and in the range expression now maps to Operator.Multiply, because the operator table names entries by what they mean rather than by their glyph. I write it as global::Miberia.AnsiSql.AST.Operator.Multiply, fully qualified. Inside the Miberia.T12Data.Sql.Parser namespace the bare name Operator is probably ambiguous or hidden by another member. The fully qualified form is unambiguous, and it matches how the sibling files now write Operator.Assign. CASE_N's leading keyword was TdKeyword.N, a name whose meaning is unclear. In the renamed table I use TdKeyword.Case_N, which names the actual keyword. I need to confirm that this constant prints as CASE_N and that the old N constant did the same, so the output text does not change.

In CreatePartitionBy, the explicit ToAtom<SqlPunctuator> type arguments on the parentheses and the comma no longer seem needed. Punctuator.Lpar, Rpar and Comma should let the compiler infer SqlPunctuator just as the other helpers already do. I still need to check that the inferred atom type matches the TdPartitionBy constructor parameters, including the trailing comma, which may be null.

Null tokens deserve a second look. ToAtom is called with tokens that can be missing: the optional number in the MAX VALUE LENGTH option is guarded explicitly, a missing DAYS or PERCENT unit is allowed, and the trailing comma in PARTITION BY is optional. Renaming the constants must not change how a null token flows through. The DAYS/PERCENT dictionary keeps its token-kind keys and simply uses the new constant names, and ToCaseSpecificKeyword still branches on Tokens._CS. Other files may still use the old names, and the tree-wide build will show that. One file also drops a using for the Ast.Utils namespace, which should be confirmed as unused there.

Tests should pin down the printed output, not just successful compilation. Useful cases are round-trip parsing and printing of COLLECT STATISTICS USING SYSTEM MAX INTERVALS, of RANGE_N with BETWEEN, AND * and EACH, and of the NO RANGE OR UNKNOWN tail. Others are CASE_N with NO CASE, UNKNOWN, a multi-level PARTITION BY with parentheses, COMPRESS (NULL, 'A', 'B'), PERIOD(DATE), UPPERCASE versus UC, and CS versus CASESPECIFIC. Each test should check that the atoms carry the expected keyword, punctuator or operator and that the printed text is identical to the input, especially for CASE_N and the asterisk.